Some code around the help-report generation and the password read-back has redundant steps. A variable is set to null right before being passed as an out argument, and a string is initialised and then overwritten at once. This is noise that makes the code harder to read. It should be tidied up with no change in behaviour.

Before calling GetInstruments(out instruments), the code assigns null to instruments. C# requires the callee to assign an out parameter before it returns, so that null is always overwritten and tells the reader nothing. In the StreamReader block, line is set to "" and then immediately replaced by reader.ReadLine(). Both are dead stores. I'll drop the null assignment and declare line directly from the first ReadLine. That first line is still discarded by the second ReadLine, as the comment says, so the number of lines read does not change. The using block still closes the reader.

I'm doing only these small edits and not restructuring the read, for example by skipping the first line some other way. The goal is cleanup, not changing how the file is parsed. Two other files get similar small cleanups. A test should confirm that the help zip receives the same instruments and that the second line is still the one picked up.